Responses that arrive while the API is forwarding the response queue can be lost. The endpoint reads the queue and then empties it, so anything queued between the read and the emptying is dropped and never reaches a client. Every response should be delivered exactly once.

Right now the response-forwarding service walks ExtenderManager.ResponseForwardList with a foreach. That list is a ConcurrentQueue, and its enumerator works on a snapshot. After building the ResponseRequest list, the service calls Clear() on the queue. Responses keep arriving from the protocol side while APIAdvancedMode is on. Any item enqueued after the snapshot was taken but before Clear() runs is wiped without ever being serialized. That is the cause of the dropped responses.

The fix is to pull items out with TryDequeue in a while loop and drop the Clear() call. Each item is then removed only at the moment it is turned into a ResponseRequest. Items that arrive mid-loop are either picked up in this call or left for the next one, never discarded. I leave the loop body unchanged. The inform-request service has the same snapshot-then-clear pattern on InformRequestForwardList, so it gets the same change. The doc comments on both queues in ExtenderManager also need updating to describe dequeue-as-forwarded.

A test should enqueue responses while a fetch is in progress. It should then check that every response shows up in exactly one fetch result.